Starting AVI recording from the live window fails when the connected camera is neither a TLCamera1 nor a TLCamera2. In that case the frame-rate lookup for the recording treats the camera as a TLCamera2 regardless of its type and does not get a usable value. Recording should work with any supported camera and should take the camera's frame rate from whatever the camera can report. Separately, the project's source files carry many stale using directives that should be cleaned out.

When saving to AVI, the code starts the camera under the lock and then picks `fpsForAviSaving`. A TLCamera1 supplies its own `FramesPerSecond`. Every other camera falls into the else branch, which casts with `as TLCamera2` and reads `FramesPerSecond` straight off the result. The comment there states the assumption outright: anything that isn't TLCamera1 is handled as TLCamera2. For a third kind of camera the `as` cast yields null and the property read throws a NullReferenceException before the AviWriter is even built. I want to keep both existing paths exactly as they are, so TLCamera1 and TLCamera2 still give their configured rate. Only when the TLCamera2 cast comes back null do I fall back to `GetMeasuredFrameRate()` on the generic camera interface, and I can do that with a null-conditional and a null-coalescing operator. A full type switch would be tidier if more camera types appear, but for now one fallback covers the gap. The comment should be updated to describe the new fallback.

I still need to check what `GetMeasuredFrameRate` returns right after `StartCamera_mustHaveLock`. It may be zero or poorly settled before frames arrive, and a rate of zero would give the AVI writer a bad frame rate. A test should pin down three things: TLCamera1 and TLCamera2 keep their own rate, another camera type records without throwing, and that camera's AVI uses the measured rate. The unused using directives in this file can also be dropped, as in the other files.